Across the Map code, and in other files too, the using directives have drifted. Imports that nothing uses have piled up, and a lot of calls spell out the partly qualified GameFramework.Base.GameManagerEntry. The result is noisy, inconsistent code that is harder to read. I want these files tidied so the imports are minimal and uniform, with behaviour left exactly as it is.

In this shop-cell long-press handler, Start looks up each manager through GameFramework.Base.GameManagerEntry.GetManager. That covers ItemTipUIManager, ShopUIManager, EquipBarUIManager, Data.DataManager and PackListUIManager. The partial name only resolves because the file sits inside the RensaNix.SyreTia namespace. Sibling files already import RensaNix.SyreTia.GameFramework.Base and call GameManagerEntry directly. I'll bring this file into line by adding that using and calling GameManagerEntry.GetManager without the qualifier. Data.DataManager stays partly qualified for now. I'm only dealing with the GameFramework.Base prefix here, and the playerM assignment from GameDef.Get.Player doesn't change.

The same sweep runs across many files. It drops usings that look unneeded, such as JetBrains.Annotations, several GameFramework sub-namespaces and Extension.GestureRecognizer. ArchiveRoleData becomes a using static, which suggests it is a type and not a namespace. It also switches a relative using GameFramework.Base to the fully qualified form. Before I remove any of these I need to confirm nothing in the file still depends on it, including extension methods, which a plain reference search can miss. I also need to check that the new import creates no ambiguous type names. There is no runtime behaviour to test, so a clean compile and a quick check that the shop tip still appears on long-press are enough.